The default outline width for shapes in the FlexReport (WinForms) report is meant to be one point, but it is computed in document units. Line widths are drawn in the report's unit, twips, so the default outline comes out at the wrong thickness. It should draw as one point.

Right now c_DefLineWidth is Unit.Convert(1, UnitTypeEnum.Point, UnitTypeEnum.Document). The report works in twips, and line widths are drawn in twips too. The value is therefore computed in one unit and read in another, and the default outline is not one point wide. The neighbouring text-measurement code has the same mismatch. It converts max width and height to pixels with UnitTypeEnum.Document and converts the measured size back the same way. Those sites are moving to UnitTypeEnum.Twip in the same change, so the default-width constant has to follow to stay consistent. The simplest correct fix is to convert to UnitTypeEnum.Twip rather than rescale at the drawing site. I'll also update the summary comment to say why twips is the unit.

Other places that hard-code UnitTypeEnum.Document for report geometry probably need a look as well. A test should check that c_DefLineWidth equals one point in twips, that is 20. It should also check that a shape left with the default outline renders one point thick.